SiteNote has no way to know about the site's videos today. Its settings, read from the siteNote section of web.config, cover the page hierarchy, design, time zone and HTML editor, but nothing points to where the video list is kept. We want pages to list the videos, show a video picked with ?v=, and attach comments and ratings to it, all from one XML data file. Administrators should name that file in the siteNote section with a videosFile attribute, set relative to the application, the same way hierarchyFile is set.

The Settings class reads the siteNote section once. It holds a handful of values plus a HierarchyProvider, which it builds from the hierarchyFile attribute joined to AppDomain.CurrentDomain.BaseDirectory. The new VideosList and CommentsList controls reach Settings._settings.VideoProvider to list videos and to find the one matching ?v=. So Settings needs to build and expose a VideoProvider. The cleanest way is to copy the hierarchy pattern: read a videosFile attribute, combine it with the base directory, pass the result to the VideoProvider constructor, and add a read-only property. I also update the XML doc comment so the example section shows the new attribute.

I could read the path from appSettings, the way CommentsProvider does with "commentsFile". I stay with the siteNote section instead, because that keeps all the CMS's own data files in one place and keeps configuration consistent with hierarchyFile. Building the provider once in the constructor also matches the hierarchy provider. The constructor only stores the path, so a missing file fails later, when GetVideos first loads it, not at startup. I should check how the Attribute helper behaves when videosFile is absent. If it throws, as it probably does for other required attributes, every existing web.config needs the new attribute before it upgrades.

Other changes still to make: add videosFile to the site's web.config, and create a videos.xml under App_Data. A test should load a sample siteNote section with videosFile set. It should check that VideoProvider is not null and that GetVideos(null) returns the entries from a fixture file at the resolved path.